The view model starts print creation by setting the active edit process's stage to a bare literal 1, so readers can't tell which stage that is. The stage should be referred to by name so the code says what it means and doesn't quietly break if the stage values are renumbered.

Right now the print-creation path checks that there is an ActiveProcess and that ActiveOrder is an OrderConfigurable. It then sets OrderEditingInfo.ActiveProcess.Stage = 1 and relies on OnProcessPropChanged to run UpdateRegions. The literal 1 only has meaning if you know how OrderEditProcess numbers its stages. I'll give that stage a named constant on OrderEditProcess itself, STAGE_PRINT_CREATION, with value 1, so the meaning sits next to the property it describes. I'm not putting a private constant in the view model. Other places that compare or set Stage, such as OnProcessPropChanged and UpdateRegions, probably use the same literals and need a look so they move to the names as well. Nothing should change at runtime: the value stays 1.

While I'm in the file, the switch in the navigation code declares orderConfigurable and orderMinimum but never uses them. Plain type patterns are enough there, and routing to OrderConfiguratorView and OrderMinimumEditorView stays exactly the same. A test should pin down that starting print creation still sets Stage to the value OnProcessPropChanged reacts to, and that each order type still navigates EditRegion to its view.